Under Mono, the name-entry dialog closes as soon as OK is pressed or Enter is hit, even when the name is blank. The "La saisie est obligatoire" message never gets a chance to keep it open. A blank name should be refused and the dialog kept open on every platform. A typed name should still close it with OK.

Today btOK_Click in frmEnterName relies on the button's own DialogResult of OK to close the form. When tbName is blank after trimming, the handler shows "La saisie est obligatoire" and resets Me.DialogResult to None to keep the dialog up. Under Mono, the button's result closes the dialog before the Click handler runs, so that reset comes too late and an empty entry slips through. Resetting earlier is not possible from this handler. So btOK should carry no DialogResult at all, and the handler decides: None on a blank entry, OK otherwise. The Enter path goes through AcceptButton to the same handler, so it behaves the same way. The button's DialogResult property has to be cleared in the designer, and I'll rewrite the summary comment to explain why. frmEnterInterval and frmEnterMultiline already set OK or None in their handlers, so only their comments change, and ExceptionMail's comments and handlers change the same way.

A test should drive the dialog through its modal loop. It should press Enter on a blank or whitespace entry and check that the error text appears and the dialog stays open. Then it should type a padded name and check that ShowDialog returns OK with the trimmed result. Cancel should still return Cancel.